The periodic S3-to-local scan in AutomaticS3ToLocalSync only logs "S3-to-local scan completed". It downloads nothing, so any object whose change event was missed never reaches the local folder. Local paths are also built by turning forward slashes into backslashes, which breaks on non-Windows hosts. The scan should actually pull missing or newer files, report how many it fetched, and build paths that work on every OS.

Right now the scan method is a stub that only logs completion, so the scan adds no recovery at all. The actual download logic for a full pass probably already lives in SafeManualSync. It takes the S3 service, local path, remove prefix, the max file size in MB and the image-only flag. I'll build one of those with a null logger inside the existing try and await SyncS3ToLocalAsync. Then I'll log result.FilesProcessed so the log shows what the scan did. I'm not writing a second scan loop here, because a copy would drift from the manual path's filtering and timestamp rules. I still need to confirm that SafeManualSync only adds or updates files and never deletes local ones, since a periodic scan shouldn't remove anything.

The key-to-path helper replaces "/" with "\\", and on Linux that gives file names with literal backslashes in them. Replacing '/' with Path.DirectorySeparatorChar fixes it. I'm also qualifying FileInfo as System.IO.FileInfo, because some other FileInfo type in scope probably makes the bare name ambiguous. A test against the moto-backed Sandbox should put a nested key such as a/b.jpg, run the scan, and check that the file lands at Local("a/b.jpg") with that directory structure.